The player-added command carries its own per-instance key, even though the key only names which command this is. A command built with a different key could report a different identity. The key should stay fixed to the command. Both constructors should also build the same object.

Right now CmdPlayerAddedDesc declares its own Key property with a private setter. The parameterless constructor sets Key to CmdKey.PlayerAdded. The CmdKey constructor stores whatever key it receives and repeats the PlayerInfo initialisation. That stored key is redundant state, because the key only identifies the command kind, and it can drift from what the class is. The two constructors also duplicate each other. I'll drop the property and make the key-taking constructor chain to this(), so both end in the same state with a fresh Player.

I'm keeping the CmdKey constructor rather than deleting it. The host builds this command by hand and probably calls it with a key, so removing it would break those callers. Its argument simply becomes unused. Anything that read desc.Key on this class now gets whatever CmdDesc exposes, if it exposes anything. I still need to check that, along with whether WriteTo or the reading side uses the key. A test should confirm that both constructors give a non-null Player and that the serialized output keeps the same shape.